The bold section headings in our printed reports (the row-name paragraph above each table) ask for the font "Thaoma". That name is misspelled, so the intended Tahoma never gets used. The headings should render in Tahoma, consistently across every report.

In this report builder, each row item gets a heading paragraph before its table. That paragraph is a Run of ri.RowName at FontSize 16, bold. Its FontFamily is built from the string "Thaoma". WPF quietly falls back when a family name can't be resolved, so nothing throws. The heading simply comes out in whatever fallback font applies instead of Tahoma. The cause is only the transposed letters.

I'm fixing the literal in place instead of pulling the name out into a shared constant or style. The other report builders carry the same misspelling in their own heading paragraphs, and I'm correcting those too. A shared resource could be a later cleanup, but a spelling fix shouldn't reshape the report code. The weight and size stay as they are. This isn't really unit-testable beyond checking that the heading Run's FontFamily source reads "Tahoma". A visual check of a printed report is the practical confirmation.